Several local variables in the gating code have names that hide what they hold, and that makes the rules hard to follow and review. The recipe category check calls the item's prefab name `pfab`. The item gate lookup and the station gate lookup store their result in `fixedD`, which hints at something "fixed" or a "D" that does not exist. The same kind of cryptic naming shows up in nearby files. I want these locals renamed so the code reads plainly, and behaviour must stay exactly as it is: same categories, same gates, same caching.

Today the category function works out `pfab` from the recipe's item prefab name, or an empty string when there is no recipe or no item. It then runs case-insensitive substring checks for Bait, Lure and FishingRod to return "Fishing", Saddle and HorseArmor to return "Ranching", and Bomb brewed at a station whose name contains "cauldron" to return "Jewelcrafting". The item gate lookup reuses one local, `fixedD`, for several things. It is the out parameter when reading `Content.CustomGates`, then `s_itemGates`, then `s_overrides`. It also holds the tier-derived `Gate` it builds for non-vanilla items, and that value is cached into `s_itemGates` before being returned. The station lookup puts the result of `ProfessionBenches.RuleFor(prefab)` into a local of the same name.

Nothing here is actually broken. The trouble is the names. `fixedD` tells the reader nothing, and it looks like it means a constant or a fixed value even though it is reassigned four times. `pfab` is a needless abbreviation. One detail matters in the category function: `prefab` is free there because that function takes a recipe `r` and shared data `s`, not a parameter named `prefab`. The station rule function does take a `prefab` parameter, and there I am only renaming the gate local, so nothing clashes. I still need to check that `prefab` and `gate` do not shadow a field or another local in the methods involved. C# would reject a local that conflicts with another local or a parameter in an enclosing scope, so the compiler will catch that.

I am choosing plain descriptive names over splitting `fixedD` into one variable per lookup. The single reused out variable is a deliberate pattern. Each lookup either returns it straight away or falls through, and the final `s_itemGates[name] = gate` relies on the last assignment. Splitting it would add lines without adding clarity. `gate` fits every one of those roles, because every value it holds is a `Gate` or null. The comment that says the Bomb branch can trust `r` to be non-null names the variable, so it has to follow the rename to `prefab`.

The edge cases all stay the same because only identifiers change. A null recipe still yields an empty string, so no substring check matches. A cached null in `s_itemGates` still returns null through `TryGetValue`, and overrides that map to null still mean "open". The tier index `crafted` and the `s_levels` lookup are untouched.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. The loop variable `prof` of type `Line` becomes `line`, which stops it from reading as the `Prof` field it accesses. `A`/`B`/`b2` in the skill-drop check become `previous`/`current`/`level`. `sink` becomes `subscribers`. The Harmony `pre` becomes `patch`, since it is also passed to `AddPostfix` and `AddFinalizer`. `cls`/`staten` become `seasonsType`/`stateType`, and `level2` becomes `pointLevel`. In the patch loader, the `infos == null` test comes right after a call on `infos`, so it can never be true and can be dropped.

For tests, the point is equivalence. Category results for prefabs with Bait, Lure, FishingRod, Saddle and HorseArmor, and for a Bomb at a cauldron station, should not change. Item gates should come out the same for custom, cached, overridden, vanilla and tiered items, including cached nulls. The station gate should still prefer a profession bench rule. A clean compile plus those checks is enough.